The TXI_D_W2_Record structure and the other masterfile record types each have a public AsString(DataFormatString) function, but none of them satisfies the IMasterfileRetriever contract. Code that handles records through that interface therefore cannot serialize them. Every record type's AsString should fulfil the interface member.

TXI_D_W2_Record already has the right AsString: it takes a DataFormatString, trims and upper-cases it, and writes the QDBI layout only for "QDBI". Every other value, "MPE" included, writes the HP layout. The trouble is that the function is a plain public member. VB.NET does not bind interface members by name, so IMasterfileRetriever.AsString stays unfulfilled unless the function says which member it implements. The same gap exists in the PERPAY, GLDSYS, BDEVOL, FASSET and SYSCTL record classes.

I will add an Implements clause naming IMasterfileRetriever.AsString to each existing function. I will not write a separate wrapper method. The signature already matches, and the behaviour stays exactly the same. One thing still needs a look: I need to confirm that TXI_D_W2_Record declares Implements LorroZo.TELTANORNetBase.IMasterfileRetriever, perhaps in another partial part. Without that, the clause will not compile. A test should call AsString through the interface and get the same QDBI and HP output as a direct call, including for " qdbi " and for other format strings.